A NoticeOption tile in the message center shows no caption when it first appears. The text stays invisible until FontColor is set explicitly or the tile is selected or deselected. An unselected tile should show its caption in the normal deselected grey from the start.

The FontColor dependency property on NoticeOption defaults to Color.FromArgb(0, 255, 255, 255), which is white with alpha 0. The constructor paints txtContent.Foreground with a SolidColorBrush built from FontColor. Because the property hasn't been set at that point, the caption is drawn fully transparent. FontColorChange only runs when the value changes, so nothing repaints the text until a caller sets FontColor or selection toggles. I could force a repaint in the constructor or require every caller to set FontColor. Fixing the default is simpler: I make it the deselected grey, Color.FromRgb(90, 90, 90), which is opaque, and I update the constructor comment to match.

The edge case is a caller that sets FontColor to that same grey. No change callback fires, but the brush already holds the right colour, so the result is the same. I should check the selection code to confirm the deselected grey really is 90, 90, 90, so that toggling doesn't cause a visible jump. A test should check that a freshly built NoticeOption has an opaque foreground brush in that grey.